When the world map's scroll view is on its last page and that page is removed, the view is left pointing at a page that no longer exists. It should move to the new last page and stay there, even if the player tries to go forward again.

The world map's HorizontalScrollSnap keeps a CurrentPage index alongside its child pages. When RemoveChild takes out the page currently shown, and that page is the last one, the index probably is not clamped, so CurrentPage still points past the end. A later NextScreen then works from a stale index. The fix belongs in the snap's removal handling: after a child goes, the current page should be clamped to the new page count and the view moved there. This is better than guarding each caller, and NextScreen already needs to treat the last page as a limit.

The edge case is removing the final page while it is shown. Removing an earlier page probably needs its own look, because the current index may have to shift down. The test loads world 0 and steps NextScreen until CurrentPage reaches 14. It removes child 14, then checks that CurrentPage is 13 and stays 13 after another NextScreen.